The embedded Shell32 interop types have no usable FolderItems collection, so code that gets the items of a shell folder cannot enumerate them with foreach or LINQ's Cast. The collection should be enumerable the same way FolderItemVerbs already is.

Right now this file declares the Shell32 types as type-identifier COM imports, FolderItemVerbs among them. Its enumerator member is marked with DispId(-4) and marshalled through EnumeratorToEnumVariantMarshaler, which is what lets callers use foreach and Cast on it. There is no matching declaration for FolderItems, so the items of a folder have no enumerable interface to be used through. I'll declare FolderItems as a ComImport with the interface GUID 744129E0-CBE5-11CE-8350-444553540000, deriving from IEnumerable. It gets a `new GetEnumerator` with DispId(-4), the custom marshaler and the runtime InternalCall attributes, following the existing pattern rather than writing a hand-rolled wrapper.

Because these are TypeIdentifier types, the GUID has to match the real interface for type equivalence to hold. Order matters too, since the enumerator is the only member I declare. Any vtable slots before it in the real interface probably need placeholders, so I still need to check how FolderItemVerbs handles that and copy it. Whatever currently hands out folder items probably has to return this type, and that still needs a look. A test should pin down that enumerating a real folder with foreach or Cast gives back its items.